When a folder is patched with a new name and a "groups" list that contains a group the business unit does not have, the request fails, but the new name is already saved. A bad group name should return a 400 that points at the offending entry and leaves the folder completely untouched, so clients are not left with a half-applied update.

Right now the handler checks access and then handles the name: it updates it when non-blank, or rejects a blank name on create. Only after that does it read `postedGroups` and walk the posted groups, matching each against the business unit's groups. The comment there already admits that a name saved earlier in the request stays saved. So an unknown group fails only after the name change has been stored. I want to resolve every posted group name up front, right after `CheckAccess` and before the name is touched. `GroupController.GetGroups(UserSettings.BusinessUnit)` gives the list to compare against, matched case-insensitively. I'll return `ErrorHelper.CreateBadArgument` with "Group not found" and the path `groups[i]` for the first miss. I'm not reordering the whole flow to save the name last. The later loop also runs a licence check, and I'm leaving that path as it is.

With this, the `postedGroups` declaration moves up and the later block reuses it. The later lookup stays, so groups are matched twice, which is cheap. The removals comment needs narrowing: the name now stays saved only when a licence check fails. A null entry casts to null, matches nothing and gets a 400. Tests should post a rename plus one unknown group and assert a 400 naming the right index, with both the name and the existing links unchanged. They should also confirm that differently-cased valid names still pass.